Several local variables and parameters in the cart and voucher code have misleading or non-idiomatic names. Locals use an underscore prefix that reads like a field, as in `_cartList`. The voucher removal parameter is called `VoucherId` even though it carries the order's ClientVoucherID. Readers can mistake which id to pass. The names should say what the values are and follow normal C# local/parameter casing. Behaviour must not change.

In `LoadEnData` and `LoadArData`, each method builds a local `ObservableCollection<OrderItem>` named `_cartList`, fills it from `App.myCartList`, and assigns it to the `CartList` property. The underscore prefix is the usual convention for private fields, so a reader can easily think it is the property's backing store. I'll call it `cartList`. It is declared separately in each method, so renaming it in both cannot collide with anything. `RemoveVoucher(int VoucherId)` already has a comment saying the id is the order's ClientVoucherID, but the parameter name contradicts that comment and is PascalCase. Renaming it to `clientVoucherId` puts the meaning in the signature, so the comment is no longer the only guard.

The same parameter name carries through to `VoucherManager.RemoveOrderVoucherAsync`, so I rename it there too for consistency. While I'm at it, I'll apply the same kind of renaming to other nearby vague names: `FId` → `socialId`, `value2` → `colorKey`, and the `parentpage`…`parentpage5` menu locals. These are pure renames of locals and parameters. Callers passing positional arguments are unaffected. Any caller using named arguments with the old names would break at compile time, so a build is the real check. There is no behaviour to pin with a new test, and existing tests should pass unchanged.